After several snippets are deleted at once from the end of the table or list view, the selection is lost instead of moving to a remaining snippet. Keyboard focus and the current cell then have nothing to attach to. After any removal that leaves the old position past the end, the last remaining snippet should be selected, so the user can keep working with the keyboard.

When the list changes, the code reselects by position. It uses `newActiveIndex` if that index is still below `Items.Count`. Otherwise it uses `newActiveIndex - 1`. That fallback assumes exactly one row disappeared after the active one, as in the comment's example of 5 rows, index 4 active, and 4 rows left. Deleting several selected snippets breaks that assumption, and `DeleteSnippetsCommand` loops over every unlocked snippet in the selection. With 5 rows, index 4 active and three rows removed, only 2 remain, and index 3 is still out of range. The `SelectedIndex` assignment then probably ends up with no selection. After that, the table builds a `DataGridCellInfo` from a null `SelectedItem`, and the list asks `ContainerFromIndex` for an invalid index.

The fix is to clamp the fallback to `Items.Count - 1` in both the table branch and the list branch, not to subtract a guessed amount. The `Items.Count > 0` guard already keeps this from going negative. The single-removal case gives the same row as before, so the comment only needs "previous row" changed to "last row". A test should delete several trailing rows in each view and expect the last remaining row to be selected. It should also check that an in-range index is kept and that the single-row example still selects row 3.